In ResourceManager, the scene-load completion callback is named and parameterized as though it fired after a batch of scenes, and it takes a generic "resourceLocation" argument. This misleads readers. It should read as what it is, a per-scene completion that is keyed by scene name, and its behavior should stay the same.

Today LoadScene registers onLoadComplete in loadSceneEvents under sceneName. It then hands OnSceneLoadAllComplete to contentLoader.LoadScene with addToFront set to true. That handler looks up its first argument, called resourceLocation, in loadSceneEvents, invokes the stored action and removes the entry. The "All" in the name suggests an aggregate completion, but the handler serves one scene at a time. The parameter is really the scene name, because that is the key the dictionary is filled with. A reader who sees resourceLocation could think a path gets passed in and then fails to match the key.

I am only renaming this. OnSceneLoadAllComplete becomes OnSceneLoadComplete and its parameter becomes sceneName. I also update the one reference in LoadScene. I'm not changing the logic, so the try-get, invoke and remove order stays as it is. The rename could affect any other caller or reflection-based lookup of the old name, so I still need to search the project for it. A test should check that loading a scene fires its callback exactly once with the right scene name and then clears the entry.